Task presets that list no supported platforms, template groups or frameworks are meant to apply everywhere, and the preset manager indexes them under every known name. However, the preset's own filter check rejects them, so they vanish when filtering by environment. These presets should match any platform, template group or framework they leave unrestricted.

Right now `MatchesFilter` requires that `_supportedPlatforms`, `_supportedTemplateGroups` and `_supportedFrameworks` each contain the given name. An empty list therefore never matches. That clashes with how the preset manager probably treats such presets, which is as wildcards filed under every known name. I'll read an empty list as "any" for each of the three dimensions on its own, so one dimension can be open while another stays restricted. I'm keeping this inside `MatchesFilter` rather than filling the lists with all known names at load time. Filling them would freeze the set of names and change what the preset stores.

While I'm in this file, the clone-from-preset path calls `ApplyParametersOnTask`. It needs to call `SetElementValuesFromTaskPreset` instead, which goes with the rename being made on the task side, so I still need to check the other callers. Tests should cover three cases. A preset with all three lists empty matches any combination. A preset with only one list empty still rejects names missing from the non-empty lists. A fully specified preset behaves as before.